The AR statistic list and its change flags are touched from more than one thread without coordination. A reset can clear the list while another thread reads it. Flag updates can also interleave with readers. In addition, an exception during the reset path escapes unhandled instead of being reported. The list and flags should stay consistent under concurrent use, and reset failures should be logged and reflected in the block's status.

Right now `ClearStatisticList` calls `statisticList.Clear()` with no guard. The counter-change handler also sets `CHANGED_VALUE` and `newStatisticAvailable` with no guard. The service thread already serializes its access through `EnterSync`, so these writes can race with it and leave the list half-cleared or the flags out of step with the list. I'll take the sync with a blocking wait, `EnterSync(true)`, around the clear and around the two flag writes, then release it with `LeaveSync`. The non-blocking mode would just give up when contended, and dropping a clear or a change notification is wrong. The doc comment on `EnterSync` currently says only the service thread passes true, so it needs to mention the update threads as well.

The reset branch calls `service.Reset()` and then the clear. Either call can throw, and nothing catches that today. I'll wrap both in a try/catch that logs through `Log.Error` and sets `StatusCode.InternalError`. That matches how the surrounding code appears to report faults.

I still need to confirm that `ClearStatisticList` is never called while the caller already holds the sync, since re-entry could deadlock. I also need to check that `service.Reset()` does not itself take the sync. In the new handler, if `ClearStatisticList` throws between `EnterSync` and `LeaveSync`, the sync is never released, so the exception path needs a look. Tests should cover two things: a reset running concurrently with iteration never yields stale entries, and a throwing `Reset` ends in the `InternalError` status rather than an unhandled exception.